Sprite-sheet animations display the wrong cells. Frames that should go left to right along each row, starting bottom-left and ending top-right, come out with wrong columns and rows, especially on sheets whose column and row counts differ. Every frame should map to its own cell.

CalculateFrameUVs turns a linear frame index into a cell of a grid whose size is m_animationFrames (X columns, Y rows). It flips the row so the animation starts at the bottom. Right now it flips using the column count X instead of the row count Y, so any sheet with X ≠ Y lands on a row that does not exist or is the wrong one. The column is then taken as frame minus the flipped row times X. That mixes the flipped row into what should be a plain remainder. Even a 2×2 sheet breaks: frame 0 gets row 1 and column -2.

The fix keeps the unflipped row, frame / X, apart from the flipped one. The flip becomes (Y - 1) minus that row, and the column is frame minus the unflipped row times X, which is frame modulo X. I write it in that form to match the existing code. The UV math further on takes the frame from optimizedFrame and x, with cell sizes from m_animationFrames, so it should need no change, but I still need to check it reads them as row and column. Frames at or beyond X·Y still give a negative row, and callers probably have to keep frame inside that range. A test should step through every frame of a non-square grid, say 4×2. It should check that frame 0 maps to the bottom-left cell, that frames advance left to right and then move up a row, that the last frame is top-right, and that all UVs stay within 0 to 1.